The menus built in code are missing several behaviours the hand-made ones had. Buttons make no sound when clicked. The start menu is not one of the camera menus, so it doesn't open or close like the others. A mute toggle sets its setting, but after a restart it shows unticked even though the saved setting is muted. On the survey, pressing Submit with questions unanswered should make those questions buzz, and nothing visible happens. Players notice all of these, and the menu tests need them to work.

The menu builder makes every button through the private `Button` helper. That helper creates the button, attaches a localized label and hooks up `onClick`, and nothing else. No click sound is attached anywhere, so adding it there covers every menu button at once. I'll add a `UI_PlaySFXOnPointerUp` to each button and point its `SFXToPlay` at one clip. A clip is an asset, so a single static readonly `AudioClip` named "ButtonClick" is shared by all buttons instead of each button making its own. The name matters, because the tests look at the played clips and pick out music by the names "Menu" and "Game". A click clip with its own name won't be mistaken for music.

`StartMenu` builds a plain panel carrying the language components. Every other menu that takes part in camera changes carries a `UI_CameraChangeMenu`, is given a view through `View`, and has `OpenMenu` and `CloseMenu` attached through `Wire`. The start menu was never given these, so it stays outside that system. I'll add the component to the panel's component list, give it the origin as its view with `Vector3.zero`, and wire its open and close the same way the last menu in the file does, leaving out that menu's `Reset`.

The mute toggle only writes: `onValueChanged` sets `mute.Value`. Nothing reads the asset back when the options panel appears, so a saved mute shows as unticked after a restart. A bare lambda can't fix this, because the toggle needs a hook for when it is enabled. So I'll add a small `ToggleWithScriptableValue` MonoBehaviour. In `OnEnable` it sets `toggle.isOn` from the asset, probably through the asset's implicit conversion to bool. Its `UpdateValue` writes the toggle's value back to the asset, and `onValueChanged` calls it. Setting `isOn` in `OnEnable` fires `onValueChanged`, but that only writes back the value that is already stored, so it does no harm. One thing I need to check is when `Ui.Add` runs `OnEnable`. If the object is already active when the component is added, `OnEnable` runs before `value` and `toggle` are assigned and hits nulls. So the order of building, and whether the object is active at that point, still needs a look.

For the survey, each question group already has an `Animator`, and the survey component keeps these in a list. The component probably plays "Buzz" on the groups left unanswered. If the animator doesn't define that state, nothing is recorded as playing. Defining "Buzz" with a 0.5 length on each group's animator should make `currentState` read "Buzz" when the component asks for it.

The tests should pin down four things. First, in options, muting music shows "[x] Mute", and the music sources report muted. Second, after starting again with the same save, the toggle still shows ticked and the sources stay muted, and clicking it unmutes them. Third, submitting the survey with only the age answered leaves Gender and IsMaori in "Buzz", sends no analytics, and keeps the survey open. Fourth, the start menu still lists its buttons and language options, and checks on the music track still find the right clip now that clicks play too.